Logging the slot-based BLE accessories fails when a remote or streaming slot is empty, because describing the state breaks on an unoccupied slot. Changes to streaming accessory slots also seem to be misreported. Logging should work with empty slots, and streaming updates should be detected reliably.

Today ToString builds its remote and streamer summaries by reading BluetoothRemoteAccessory and StreamingAccessory on each element of _remoteAccessories and _streamingAccessories. An empty slot probably holds null, so the projection throws, and a log call can take down the code path that was only trying to report state. Making the projections null-conditional lets string.Join print an empty entry for a vacant slot. That also keeps slot positions visible in the padded side line instead of filtering nulls out, which would hide which slot is empty.

The second problem is in the streaming change check. It calls GetIndexOfUpdatedAccessorySlot with _streamingAccessoriesCache, _streamingAccessories and a final argument of false. I believe that flag is wrong for the streaming comparison and should be true, so real updates are detected instead of missed or misjudged. The helper's body and the remote-side call still need a look to confirm what the flag means. A test should log with null slots without throwing, and should report a changed streaming slot as updated.